The response-type attributes on the finance API controllers declare status codes as bare integers such as 200, 204, 400 and 404. Maintainers want these declarations to use the framework's named status-code constants instead, so the documented responses read clearly and stay consistent across the banks, creditors and booking controllers. The API's behaviour should not change.

BanksControllerBase declares its responses with literal numbers. GetAll advertises 200 with an IEnumerable of BankDto, plus 204. GetById advertises the same enumerable type on 200, plus 404. CreditorsController, DebtorBookingsController and CreditorBookingsController do the same with 200 and 400 on their update, delete and opId read actions. Bare integers work, but they are easy to mistype, and a reader has to remember what each number means. The named constants in StatusCodes, such as Status200OK, Status204NoContent, Status400BadRequest and Status404NotFound, carry their meaning. Each file needs a using for Microsoft.AspNetCore.Http to reach them.

I'm replacing values only, so each constant must equal the integer it replaces. The generated API description and routing should then come out identical. I'm deliberately not touching the declared types. GetById claims an enumerable even though it fetches one bank, and the booking controllers' comments say a null result becomes 204, which the attributes don't list. Both probably deserve a separate look. There is no behaviour for a test to pin down, so a clean build and an unchanged OpenAPI output are the useful checks.